Sharing to VK from a share model built with ShareFactory (for example createLink with a title, description and link) does not carry the model's fields into the share URL the launcher receives. The URL should start from the configured VK share address (the hwVKShareUrl platform setting) and include the model's title and link as query parameters, so games using the share models get working VK shares.

Today Sdk.Call hands the adapters the parameter object as it is, and the adapters read values by key from the map. A model such as ShareItem probably keeps its fields as properties, so nothing from them reaches the map. The share adapter then sees no title or link even though the caller filled them in. I could teach each adapter to recognise the model types and read their properties, but that repeats the same mapping in every adapter. Instead, Call can round-trip the parameter through toJson and fromJson once, right after the null check that substitutes an empty FNParam, so every adapter reads a plain map. I still need to check that toJson actually writes the model properties, and that keys set through the indexer survive the round trip. The share-type key set on share in the test depends on that. The VK adapter also has to build its URL from the hwVKShareUrl setting, and that work lies outside this file.

In the test I replace the bare FNParam with ShareFactory.createLink("t", "d", "http://l", "") and add hwVKShareUrl to Init. The existing check that an empty FNParam still returns -1 stays as it is. The new part calls hw_api_socialShare with the model and parses the JSON inside the returned msg. It pins down that the URL starts with the configured VK address followed by "?", and that the query's title is "t" and its link is "http://l".